The shared response base class exposes its error text as a misspelled property, `errorMesage`. Every caller and test has to repeat the typo. That is easy to get wrong and hard to search for. Spell it correctly, `errorMessage`, throughout the codebase so error handling reads cleanly.

`PossibleResponse` declares `errorMesage`, and the two response helpers set it. `HandlePossibleArrayResponse` and `HandlePossibleObjectResponse` first set it to "", then to a server message if the error-code check fails, and otherwise to null on success or a generic message on failure. In this user class, the sign-in path falls back to `?? ""` and the sign-out path copies it straight into `ErrorDesc`. Because it is a plain property with no serialization attribute, renaming it changes no behavior unless something binds to it by name. I should still check for reflection or JSON mapping of this field before assuming that.

I'll rename it everywhere rather than adding a correctly spelled alias. An alias would keep both names alive. Every use site has to change together: the base class, the fetch helpers and their doc comment, all resource loaders, this user class, and the test assertions. Otherwise the build breaks. The existing tests still cover the semantics that matter: null on success, and specific messages plus `isTokenDirty` on failure.